The game-over analytics under-report a run's results. When the player leaves the game-over screen before the count-up animation finishes, the logged time, kill count and coins are whatever the animated counters had reached, not the real totals. We want the analytics to always record the full survival time, zombies killed and currency earned for the run, however early the player leaves.

The analytics block in GameOverScreen takes the scene name and then builds the minutes:seconds label from currentTime. It sends three GoogleAnalyticsV3 LogEvent calls built from currentTime, currentZombiesKilled and currentCoins. The existing comment admits the problem: these are the animated counters, so they can fall short of the real values if the player exits mid-animation. That skews the survival-time, kill and currency data toward lower numbers depending on how impatient players are. The class already holds totalTime, totalZombiesKilled and totalCoins, which the counters probably animate toward. So the simplest fix is to read from those totals everywhere in this block, including the formatted time string and the long values. I'll also rewrite the comment so it no longer describes the old behaviour. The other option would be to force the animation to finish before logging, but that touches UI flow for no gain, because the totals are already there.

It still needs a check that the totals are set before this logging code can run. Otherwise we would swap a short value for a zero. The float-to-long casts and the Mathf.FloorToInt formatting stay the same, so fractional seconds are still truncated. A test should leave the screen at once, with the counters at zero, and assert that the logged value and label match the full totals.